When an XLIFF group element is self-closing and carries attributes, the loader misreads it: it treats the element as having content, which can throw off how the following elements are parsed. Empty groups with attributes should load correctly, like those without attributes.

The group reader calls MoveToFirstAttribute and handles attributes whose name starts with "altevia:", passing them into xliffGroup. Afterwards it leaves the reader positioned on an attribute. The comment above that block claims IsEmptyElement still describes the owning element, but that is wrong: on an attribute node it reports false. So a self-closing group with attributes is probably treated as having children, and parsing then reads past where the group actually ends.

I'll call MoveToElement at the end of the attribute block, inside the branch where MoveToFirstAttribute succeeded. When there are no attributes the reader never leaves the element. I could instead capture IsEmptyElement before touching the attributes. Returning to the element is better, though, because every later read of the reader then sees the element again, not just that one flag. The misleading comment also needs correcting. A test should load an empty group with an altevia attribute followed by a sibling, and check that both parse.